When IntuitWebRequest posts a body that contains accented letters, such as "Montréal" in a JSON payload, every non-ASCII character reaches the server as '?'. French place names and other non-English text get corrupted. Posted bodies should arrive with those characters intact, encoded as UTF-8.

PostData builds the request body with an ASCIIEncoding. That encoder replaces every non-ASCII character with '?', so "a=é" goes out as the three bytes "a=?". ContentLength is taken from that byte array, so the length header matches the damaged body and nothing looks wrong on the wire. The text is simply lost. Switching the write encoding to UTF8Encoding fixes this. It produces the same bytes as ASCII for ASCII-only text, so existing callers see no difference, and "a=é" becomes four bytes. ContentLength keeps coming from the byte array, so it stays correct, and the comment needs rewording to match. I also construct the UTF8Encoding without emitting a byte order mark, since a BOM at the front of a JSON or form body would confuse servers. Whether the Content-Type should declare a charset still needs a look. I'm leaving it as it is for now.

The test posts a JSON body with "Montréal" and a JSON content type to a local server that echoes the request text back. It checks two things: the echoed string comes back intact, and the raw body bytes the server received equal Encoding.UTF8.GetBytes of the same input. Checking the bytes pins down the encoding itself, not just a round trip that might happen to succeed.